Two coordinate conversions give wrong results. A longitude of exactly 180 degrees lands in UTM zone 61, but zones stop at 60. A degrees-and-minutes string with no hemisphere letter, such as "5130.555", silently loses its last minutes digit and gives 51.509166 instead of 51.50925. Both edge inputs should convert correctly, so positions at the date line and unlettered readings come out right.

The zone number is computed as ceil((180 + Lon) / 6). A longitude exactly on a boundary is then bumped into the eastern zone. At Lon 180 the formula gives 60, and 60 * 6 - 180 equals 180, so the bump pushes it to 61, a zone that does not exist. The boundary rule is right everywhere except at the eastern edge. The smallest fix is to apply the bump only when Lon is below 180, so -180 still gives zone 1, 6 still gives 32, and 180 stays in 60. I also update the comment to match.

In LatLon_To_Deg, the minutes substring starts two characters before the point and has length coords.Length - posPoint + 1. That makes it stop one character short of the end. The comment says a trailing letter makes Double.Parse fail, but the letter is actually never included. Without a letter, the last digit is dropped instead. I choose the length based on whether the final character is a letter, using Char.IsLetter on the last index: plus 1 to skip the letter, plus 2 to keep the whole tail. The W/S sign check stays as it is. I still need to check how the empty string reaches that call, so that it keeps returning 0.

A test should pin "5130.555" to 51.50925 next to the lettered cases. It should probably also pin zone 60 for longitude 180.